In our ask dialogs every button across the bottom gets exactly the same width. Some dialogs need the positive (confirm) button to stand out by being wider than the others. Dialog subclasses should be able to choose how much wider it is. Dialogs that don't choose should look exactly as they do now.

Today the loop that builds the buttons grid adds one column per button. Each column has a star width of 1 divided by buttonsNumber, so every button gets an equal share. With zero buttons the loop does not run and no columns are added. Nothing lets a subclass favour one button. I'll add a virtual scale property that defaults to 1, so existing dialogs keep equal columns. The scale applies only to the last column, and only when DoesButtonExist reports a positive button. This relies on the positive button being placed last across. That placement probably holds, but I still need to check it against the code that positions buttons.

Star widths are relative, so the division by buttonsNumber doesn't change the ratio. Only the scale against 1 matters. I prefer a single overridable factor to per-button widths: it is enough for the need, and it keeps the default path unchanged. A test should check three cases. With a scale of 1.5 and a positive button present, the last column should be 1.5 times each of the others. Without a positive button, all columns should stay equal. With zero buttons, no columns should be added.